A user whose stored passwords are hashed cannot log in with a provisional password. The provisional password is kept in plain text, but login still compares against its hash, so the reset flow blocks these users. Login with a provisional password should work whether or not the user's passwords are normally hashed.

Today the login check branches only on `user.PasswordCriptata`. When that flag is true, the entered password is MD5-hashed before it is compared. A provisional password is stored in plain text, though. So a user flagged `PasswordCriptata` who also has `PasswordProvvisoria` set can never match: the hash of "temp3" is compared with the literal "temp3". The fix is to hash only when the password is hashed and not provisional. I prefer this over clearing `PasswordCriptata` when a provisional password is issued, because the user's hashing setting should survive once they choose a real password.

The existing `Connetti` tests already cover plain provisional logins ("neri"/"temp1") and the rejection of a wrong one. I'll add a direct `ControllaPassword` assertion with a `User` that has both flags true and the plain password "temp3". The assertion expects true. This pins down the combination that now fails.